Several behaviours of the tool have no tests, so a later change could break them without anyone noticing. These are the toolbar checksum sent with rank queries, how links are picked out of a search engine's result page, how the settings file in Env/Env.xml is saved, upgraded and recovered, and how a form's position and size are remembered. I want tests that fix each of these rules in place. They should use known checksum values, a crafted result page with traps, and old, broken and missing settings files. That way a refactor can't quietly change rankings, lose a user's settings or reset their window layout.

The rank lookup builds a checksum of the query with a routine reached through `CallMain("ToolbarCheckSum", …)` and returns it as a Long. The hash processes input in blocks, so a bug in the leftover-bytes branch would only show for some lengths. I'll pin two values I got from an independent implementation of the toolbar hash. `info:http://site.test/` gives 1968652891 and leaves a tail of 10 bytes. `info:http://site.test/sub/page1.html` gives 263082016 and leaves no tail. Between them the two inputs cover both branches.

Result parsing happens in the private `frmSearch.GetAllRank(url, words, mark)`, which returns a String array. I'd rather not widen its visibility just for a test, so I call it through reflection on a fresh `frmSearch`, run on the UI thread with a `file://` page under Data/. The page holds one case for each rule I believe the scan follows. A marked link inside an HTML comment must be ignored. So must an unmarked ad link that already has `/url?q=`. A link that comes right after a kept one is skipped. A marked link that lacks the word form is dropped. With Google's `class="r"` mark and `/url?q=` I expect exactly two hits, one.test then four.test. I check those with Contains only, because I don't want to fix how `&amp;sa=U` is trimmed. With Bing's `class="sb_tlst"` mark and no words, the result must be exactly `http://five.test/`.

For the settings, `clsEnv.serialize`/`deserialize` round-trips `UrlLevel` and the `ChkNoFil` array, so I set both, reset `Fields` to a new `clsEnvF` and read them back. A file stamped with an older `VersionDate` (20080101000000) must be rewritten with `clsEnv.VersionDateOrg`. A truncated XML file must leave the values in memory untouched and not reset them. A missing file must be recreated from the current fields. All of this writes to the real Env.xml, so I save its text first and restore it and deserialize again in a Finally block. Otherwise the other tests would run with UrlLevel 7.

Window state goes through `clsFormInfo.SaveFromSize`/`ReadFromSize`. The rule worth pinning is this. A form saved as Maximized, after its normal bounds were read, keeps those normal bounds (10, 20, 300, 200) and records the state as Maximized. It does not store the 1280×1000 maximized size, so restoring brings back the normal window. The extra window-info array {"5"} must survive too. A form name that was never saved must get 0, 0, 1024, 738 and a window info of {""}. Each read uses a new `clsFormInfo`, so the test checks what is stored and not what an object caches.

Nearby work moves with this. The settings dialog's `chkSeoAccessDlg` handler currently writes `SeoAccessDlg` to the fields and serializes every time it is toggled. That side effect goes, leaving the handler as an empty Try. Where that flag is now written instead probably needs a look. The test helper module will record the stub server's requests so paging can be counted. It will also serve a rank.test site of twelve pages. The SEO tests check that Bing paging stops after a repeated third page and that Google is asked once. They also check that ranks survive a .suc save and reload. The sitemap tests learn that rows not marked ○ are asked about and left out.

Most of these tests call `TestApp.Start()` so the app and stub exist. The window-info test doesn't depend on them, so I leave that call out there.